When a FishingUserInfo is copied from another user-info object, several fields are dropped today. These are the mission parameters, daily sign-in date and streak, first-chest purchase, fast-pay index, game-fail gift purchases and first-stage present. The copy should carry all of them over so user state isn't lost or reset.

The copy routine in FishingUserInfo takes a source object `v` and fills each protocol wrapper field from the matching `m_` member. It handles quest, achievement and event completion lists and then `m_iBuyEnergyCount`. It never touches the mission param list, last sign date, sign streak, first-chest and gift purchase flags, fast-pay index or first-stage present. After a copy those wrappers keep whatever they held before. Sign-in streaks and purchase flags can silently revert, which probably shows up as repeated gifts or lost streaks.

The fix follows the pattern already in this method. The list field uses `Set` like the other lists, and the scalar fields are assigned through `.val`. The source member for the streak is spelled `m_iSignKeeypDay`. That misspelling is odd, but I match the existing member name rather than rename it here. I still need to check that each `__` wrapper field exists with the right type. A test should fill every one of these source members with non-default values, copy, and assert each appears on the target.